Several Iray render preferences are not kept between sessions. Whether the denoiser has been initialized, whether its toolbar button is shown, interactive mode, offline use, VCA cluster use and the cluster render mode all reset on every restart. Users have to set them again each time. They should be stored per user with the other denoiser and render settings.

The environment settings class already keeps denoiser state as user-scoped properties: DenoiserPassCount, DenoiserEnabled and MinimumGraphicsMemoryForDenoiser. Each one goes through the Get<T>/Set pattern, and some carry a DefaultSettingValue. The matching interface in the System interfaces namespace lists those same members. The Iray-related toggles people want remembered have no slot in either place, so they probably live only in memory today. I will add them next to the denoiser settings in both the interface and the implementation, using the same attribute style. That way the existing save and load path handles them, and I avoid a separate storage mechanism. DenoiserShowButton defaults to "True" so the button stays visible for existing users. The other booleans default to false.

ClusterRenderMode is an enum from Interfaces.Iray. I still need to check that the settings serializer round-trips enum values, and what the zero value means as the implicit default. The Iray code that currently holds these values has to be changed to read and write them through the settings interface. A test should cover defaults on a fresh profile, DenoiserShowButton being true, and a save and reload that keeps every new value, including a non-default ClusterRenderMode.